The Designer and its new tests need a few things from the business core that it lacks. A personal-data key password that SQL Server rejects stays remembered, so no fresh one can be made. There is no way to attribute database log entries to the logged-in account. Currencies can be listed but not created as new, unsaved objects. All three are needed for setup and module work.

Today the core holds PersonalDataKeyPassword once it is set, and nothing clears it. When SQL Server refuses a generated password, the next attempt keeps the same rejected value. Likewise _UserSession and _LogObject live side by side, but nothing links the session's IDAccount to the log. So entries the Designer writes after login probably stay unattributed. Currencies can be read through GetCurrencies, but callers cannot get a new Currency bound to this core, though the constructor takes the core.

I am keeping each addition small and explicit. ResetPersonalDataKeyPassword only nulls the property, which leaves the decision to regenerate with the caller. RegisterDBSessionContext copies IDAccount into _LogObject.UserID. It does nothing if either the session or the log object is missing, so calling it before login or with no log object is harmless. An explicit call is simpler than hooking the login path, which the Designer may bypass in its own flow. CreateCurrency mirrors the existing CreateAccount-style factories. It returns new Currency(this) unsaved.

Tests should check three things. A reset password is regenerated rather than reused. After login and registration, log entries carry the admin's account ID. A created currency persists only after Save. Callers in the Designer still need to invoke the registration after login.